The sketch pattern commands still reach into the geometry wrapper's raw `m_uniqueID` field and call `UnlinkOutputDependentObjects(obj, true)`. They should use the object's unique-id property and the general unlink call that takes a relation type, so they compile against the cleaned-up wrapper API and keep working.

Today the curve-pattern command records the new primitive's identifier by reading `prim.m_uniqueID`. When exploding, it detaches each generated edge with `prim.UnlinkOutputDependentObjects(edge, true)`, so that disposing the primitive leaves the edges behind as plain sketch edges. The same calls appear in the circular, linear, offset and text pattern commands, in the constraint commands and in the selection builders. The wrapper now exposes the id as `UniqueId` and offers `UnlinkObjects(obj, IwObjectRelationType.OutputDependent)` as the single unlink entry point, so this code has to move to those.

The change is mechanical. I keep `OutputDependent` as the relation type because that is the link the old method name described. I am assuming the new call behaves as the old `true` argument did, meaning the edge is detached without being deleted; that needs a look in the wrapper. The ordering still matters: the id is captured before exploding, and unlinking happens before disposal. A test should explode a curve pattern and check that the edges survive in the sketch and that `PrimitiveID` matches the primitive.